The device access-movements report page produces nothing useful today, because its data is empty. An operator who picks a device and a date range should get one row for each access movement on that device within the period, showing the employee. Movements outside the range must not appear.

The report DTO for device movements is currently an empty class, so the report has nothing to print. I'm filling it with the device's id and name, the employee's number, name and department, and the movement date. Rather than build a new layout, I'm deriving the report from the employee-movements report. It keeps that layout, retitles it to the devices-accesses string, and sets its DataSource to the device rows. I can probably reuse the per-row bindings if the field names line up, and I'll check that. I still need to verify the page and the logic query that fills the DTO.

The test pins the behaviour end to end. It creates movements on 4 March at 8:15 and 17:45, plus one on 9 March. It then selects the device in the listBox by its name and posts a range from 1 to 5 March. It expects the employee name exactly twice, the 17:45 timestamp, and no 09-03-2026 row. That checks both the range filter and that the end-of-day movement is included.